The editor should treat the scanner model the same way everywhere. Today the global options disagree with the rest of the program about which model is being edited. The chosen model (BCD160DN or BCD260DN) must reliably decide the default opening message and whether Volume and Squelch are sent to and read from the device. That has to hold after switching models from the status bar, too.

The global-options node checks the current model in three places. At construction, it fills OpeningMessage with "Calvelin Bearcat" and "BCD160DN" for that model. When writing, it sends VOL and SQL only for the BCD160DN. When reading, it asks for VOL and SQL only for the BCD160DN. Each check compares Settings.TargetModel with ScannerModel.BCD160DN. The shared Settings now stores the model as a TargetFamily that is set from the saved index (0 = BCD160DN, 1 = BCD260DN), and the main form's file-dialog checks compare against TargetFamily too. So these three checks should use the same enum. I don't want a cast or a comparison on the raw index here. That would hide a mismatch between two model types instead of removing it.

The model is read only when the node is built, so changing the model later does not alter the opening message. The status-label handler rebuilds the pages by calling Initialize after a model change, so this node probably gets reconstructed then, but I still need to confirm that. Any other remaining uses of ScannerModel need a look. A test should pin down the default opening message for each model, and that VOL and SQL are exchanged only for the BCD160DN.